In the operation-detail grid of the medical record front page, picking an employee from the common-use panel while on the grid's blank new-entry row does not add a new operation row. Errors in this code also vanish silently. The new-entry row should produce a new record, and failures should be reported to the user.

The handler decides between appending a new DataRow and editing an existing one by comparing dtgOperation.CurrentRowIndex with m_dtbOperationDetail.Rows.Count. It uses a strict greater-than. Row indexes are zero-based, so the grid's new-entry row sits at an index equal to Rows.Count. That index never passes the check, and the code falls into the edit branch for a row that does not exist. The fix is to use greater-or-equal so the index equal to the count is treated as a new row. The comment above the test needs to say "at or past" to match. I am keeping the comparison rather than asking the grid whether the current row is its add-row, because the table count is what the edit branch indexes into.

The catch block near the end reads objEx.Message into strMsg and then drops it, which is probably why this problem went unnoticed. I will show that message in an error MessageBox titled "病案首页". The cursor reset and m_blnIsCommit = false after the catch stay as they are.

A test should cover three cases. Selecting on an empty table appends one row. Selecting on the add-row of a populated table appends one row. Selecting on an existing row edits that row and does not append.